Several methods in the basket-loading code give their parameter the same meaningless name, "bja". In some places it is a list of line book items, in one it is a rejection reason, and in another it is a message shown to the user. Anyone reading or maintaining the code has to trace each call to learn what the argument is. I want each parameter to have a name that says what it holds. Behaviour must stay exactly the same. The point is readability, and lowering the risk of misuse when these methods are changed later.

Four methods name a parameter "bja", and it means something different in each. pLoadLinesToCsb and paMultipleRefreshCustBskt take a List<LineBookItem> of selected lines. Both return early when that list is null or empty, and otherwise iterate it or pass it on. The string overload of perrsolve that takes a list appends "bja" after ") : " as the reason the listed lines were rejected. perrsolveDelayed treats "bja" as message text: it returns if the text is null or empty, closes wnd, and then shows the text in an error message box through UFT_Helper.RunOnStaThreadWhenReady. The shared name hides these three separate roles, so the signature alone cannot tell a reader whether a method expects lines or text.

The fix is a pure rename of the parameter in each method. I use "lines" for the two list-taking methods, "reason" for the list overload of perrsolve, and "message" for perrsolveDelayed. I am not merging overloads or changing types, because the change is only meant to make the code read better. Each new name describes the parameter's role, not just its type. That is why I pick "reason" and not "message" for perrsolve: the value is a suffix explaining the rejection, not a full message. The first parameter of that overload, "aa", is also unclear. I leave it alone for now to keep this change small, and it probably deserves a later rename.

Parameter names in C# are local to the method, so callers pass arguments by position and are unaffected. The one exception would be a caller using named arguments such as bja: ... against any of these methods. I need to search the project for that before renaming, because such a call would stop compiling. Every use of the parameter inside each method body has to be updated, including the lambda in perrsolveDelayed that captures it. If one is missed, the compiler reports it, since "bja" would no longer exist in that scope.

No behaviour changes, so no new test is strictly needed. Any existing tests should still pin down a few things. An empty or null list leads to pNoLinesSelected, or to false from paMultipleRefreshCustBskt. The rejection log text still ends with the reason after ") : ". An empty message passed to perrsolveDelayed leaves the window open.